The work order list's "Email WO" action has no test coverage. Nothing checks that clicking it, confirming, and waiting really sends each listed work order to the employees assigned to it. A regression in the mail settings lookup, the assignee query or the message content would go unnoticed until a customer complained. I want an end-to-end test that drives the list the way a user does. It should confirm the prompts the user sees and prove that the assignee actually receives a mail naming the work order number and its description.

Today the UI tests for the work order list cover creating orders, setting the requestor and updating comments, but not the btnEmailWO button. That button is only offered when feature 152 is switched on. It asks "Do you want to send WO notification emails to Assignee/Supplier ?" and, once the mails are out, reports "WO(s) are emailed to Assignee/Supplier." The sending depends on the rows that the WO Auto Email Configuration screen saves in Email_system and email_SMTPServer. So the test has to set up that configuration itself rather than rely on whatever the database holds.

I plan to run a local MailServer inside the test and point the program at it. I clear Email_system and insert systemtype 2, then replace the email_SMTPServer row with 127.0.0.1 on the server's port, with no auth and no SSL. I keep this in a small PointMailAt helper so later mail tests can reuse it. A second helper, MailTo, polls mail.Received(1, 0) for up to 30 seconds for a message containing the address. If nothing arrives it throws a TimeoutException that reports how many mails did arrive, because sending is probably asynchronous relative to the dialog.

Feature 152 needs care. The list probably decides whether to show the button when it opens. So I insert the feature row if it is missing, set status -1, open the list from the ribbon, and reset status to 0 in a finally block so other tests don't see the button. I could flip the flag through the features screen, but a direct update is quicker and the comment records that it mirrors what that screen does.

The data needs a fresh employee, tagged per run so it is unique, with a lowercase email at SiteCode MAIN. Then I create a work order through the existing NewWorkOrder helper and insert an assigntoworkorder row linking the two. Before clicking I wait until the grid's "Work Order #" column lists the new number, so the action sees the order. answer is set to Yes for the confirmation. Message(60) allows up to 60 seconds for the completion notice, because sending can be slow. After that I set answer back to OK.

The test should pin down the exact prompt texts, that a mail reaches the assignee's address, and that the body contains both the work order number and the "Pump noisy" description. Matching on the address matters because other mail may arrive. I leave suppliers out for now. No production code needs to change.